When the server rejects the delivery of an in-app purchase, the network loading overlay stays on screen. This can leave the player stuck behind the spinner. A failed IAP delivery should hide the loading overlay, as success already does, and should not throw errors along the way.

In ShopManager's purchase delivery request, the OnFailure handler only clears shoppinglist and shopRequestModel. It never calls UiManager.instance.HideLoadingNetwork, so a rejected delivery leaves the loading overlay active. The fix belongs in that failure delegate: hide the overlay there, next to the existing cleanup.

Reproducing this in a test exposed two problems with how the singleton is found. When ins is null, the lookup builds a ShopManager with new, which gives no usable component. I replace that with a search through Resources.FindObjectsOfTypeAll for an instance that lives in a valid scene, so inactive shop screens are found and assets are skipped. This makes it possible for Awake to meet ins already set to the object itself, so the else branch now destroys the object only when ins is a different instance. Otherwise a shop could destroy itself. The test adds ShopManager to an inactive Shop object, sets confirmedShopItem, and calls ProcessBoughtIAP with no server reply so the request fails. After a few frames it asserts that there are no host errors and that the loading overlay is inactive.